Editing and saving an existing company overwrites its creation date with the current time, so the record no longer shows when the company was actually created. The creation date should be set only when a company is first created or cloned, and kept unchanged on later edits.

In the company save routine, right after the SAF-T fields are filled, company.CreationDate is assigned DateTime.Now unconditionally. The comment there even says it happens on every save, including edits. So each edit wipes out the original creation timestamp. I need to tell an insert apart from an update, and company.ID is the natural signal at this point. A new company, and probably a cloned one, still has an ID of zero or less before it is persisted. An existing record has a positive ID, so guarding the assignment with ID <= 0 keeps the stored value on edits.

I am assuming the company object on edit is loaded with its existing CreationDate, so leaving the field alone preserves it. That load path still needs a look. If it builds a fresh object, the date would fall to its default instead. A test should save a new company and confirm the date is set. It should then edit and save that company and confirm the date is unchanged. It should also clone a company and confirm the clone gets a fresh date.